When a parent's sets are rebuilt, aggregation always runs again. This happens even when every set on that parent was an accumulated set, so a parent that only ever had accumulation can end up with a new aggregate set it never had. A second problem: during accumulation, an item whose piece has no ply count adds zero quantity, so its quantity silently disappears from the accumulated totals. The rebuild should recreate only the kinds of sets the parent actually held. Items with no ply count should count by their total quantity.

In the rebuild path, I loop over the parent's existing sets. For each accumulated set I record `AccumulationSchemesId`. Then I build the group settings and remove the set. After the loop, `AggregateToEntity` is called with no condition, and `AccumulateToEntity` is called only when a scheme id was found. So the "only aggregation runs again" case is handled, but there is no matching "only accumulation runs again" case. A parent holding only accumulated sets still gets aggregation over its freed items, and that can create an aggregate set out of nothing. The fix is to mirror the scheme-id check: record whether any set was not of `_accumulatedSetType`, and aggregate only when one was. I'd rather base this on what the removed sets were than on whether there are unassigned items afterwards, because the goal is to restore the parent's earlier shape. If a parent had both kinds, nothing changes: aggregation runs first, and accumulation still passes `excludeAccumulatedItems` as true. If a parent had neither kind, which would mean an empty set list, nothing runs. The comments on the loop and on the aggregation call need to say this.

In the accumulation quantity loop, `qty` starts at 0 and is set to `TotalQuantity * PlyCount` only when `Piece.PlyCount` is non-null. The comment even states that a null ply count goes in as zero. That drops real quantity, so the default should be `(float)item.TotalQuantity`, in effect treating a missing ply count as one ply. The ply case stays as it is, and the comment gets updated.

Tests should cover three cases. A parent with only accumulated sets must get back only accumulated sets and no aggregate set. A parent with only aggregate sets must get only aggregation. A mixed parent must still get both, in the same order. For accumulation, an item with a null ply count should add its total quantity, and an item with two plies should still add double its total quantity.